When a level runs out of moves, the moves-run-out panel appears with a button to buy extra moves, but tapping that button does nothing in the test scene. The player can't pay diamonds to continue. Tapping the buy button should spend the shown price in diamonds, grant fifteen more moves, close the panel, and let play continue with normal move counting.

The scene builder's StitButton helper creates the "<item>_BuyButtonGO" object. It gives it a UnityEngine.UI.Button, a BuyButtonVisualTextPriceSetter with a PriceText child, and an STITBuyButtonView. Nothing connects the Button's click to the view, so a pointer click on the button reaches no purchase logic. The shop panels that use this helper are probably all inert for the same reason. The fix is to keep the Button reference and add the STITBuyButtonView's onTap as an onClick listener. That way a real UI click drives the purchase, the way a prefab would wire it. I prefer this over having tests call onTap directly, because the wiring itself is what's missing.

A test should run the whole flow. Boot the game and set level 1's MovesOrSeconds to 1 so a single placement uses up the moves. Start the level, place a block, and let the loop run. Then confirm that zero moves remain and that a panel is up. Find the buy button under PANELS_SPAWN_STRUCTURE_GP/MOVES_RUN_OUT_PANEL_V3 and deposit exactly the price its text shows. Click through the Button and run the loop again. The test then pins down the results: moves go to 15, the diamond balance drops to 0, no panels are left, and one more placement brings moves to 14. Depositing only the displayed price checks that the charge matches what the button shows.